The pairing tests load the BrideMexPair executable from a folder named "003_part" under the sandbox root. That name is unclear and does not match the project it builds. The tests should find the build output in a directory named after the project, BrideMexPair, so the layout is readable and holds together.

PairingTests loads BrideMexPair.exe with Assembly.LoadFrom. The path is built from Sandbox.Root, then "003_part", then bin/Debug/net48. It then reflects the PairForm type out of that assembly. The folder name "003_part" is unclear and does not tell a reader which project it holds. The fix is to change that folder segment to "BrideMexPair" so the path follows the project name, and to leave the rest of the path and the type lookup as they are.

This only works if the project directory itself is renamed. Any solution file, build script or other test that refers to "003_part" needs a look too, and probably needs the same rename. Otherwise LoadFrom throws at field initialisation and every test in the class fails before it runs. A check that the field initialiser resolves PairForm is enough. The XDG_DATA_HOME setup in the constructor stays the same.